The game client cannot fetch bazaar (player market) listings from the server. Selling, buying and cancelling now go over the realtime channel, but the market screens still have no way to load a page of other players' listings, filtered by gear and part type, or a page of the player's own listings. The screens need each listed part along with its listing details: listing id, price, date and seller. The browse view also needs the page count and how many listings the player already has, so it can page through results and show the player's own total.

Each existing GameApi call follows one shape. It builds a parameter dictionary, posts it with RequestWWWAtPost, and hands the parsed response to an on_ok callback. On failure it logs the error and calls an optional on_ng with the error text. Nothing in the class reaches the bazaar's HTTP endpoints yet. The socket side, BazaarPhoenixMgr, only joins the topic, pushes sell, buy and cancel, and emits their replies, errors and OnReload when the market changes. So the listing screens have nothing to call, neither at first load nor after a reload.

I'm adding two calls in the same shape, BazaarList and BazaarMyList, posting to /api/bazaar/list and /api/bazaar/my_list. The browse call sends view_type, page, count, gear_id (0 means all) and parts_type (-1 means all). Its on_ok takes three arguments: the parts, max_page and my_bazaar_count. The "my" call needs only view_type, page and count. I could define a separate listing type, but screens that already render parts would then have to adapt. Instead, both responses carry a "bazaar_list" whose entries each hold a "parts" object plus the listing fields, and one shared helper handles both. It runs each part through the existing ParsePart and sets BazaarUid, BazaarPrice, BazaarDate, BazaarUserUid and IsBazaar. Those properties on TParts still need to exist or be added there. I'm also passing null as ParsePart's second argument, and I still need to confirm that is acceptable.

Edge cases: an empty bazaar_list should give an empty list, not an error. Missing max_page or my_bazaar_count fields would throw inside the success handler, so the server contract has to guarantee them. A test should feed a canned response with two entries and check each listing field on the resulting parts, that IsBazaar is set, and that max_page and my_bazaar_count reach on_ok.